The test host runs only as a single, self-contained peer. It reads commands from standard input, but it has no way to act as a game server or to join one. That means we can't exercise what happens when a player works in a chest that another peer owns. Taking, putting, moving, take-all and place-stacks all go through the owner in that case, and right now none of that is covered. I want two host processes, one serving and one joining on a local port, driven by command scripts. Each should also be able to wait for things the other side does. Shared chest writes need real end-to-end checks.

Right now `Main` accepts exactly one argument, the BepInEx root, and creates `ZDOMan` with the fixed id 1. It then blocks on `Console.ReadLine` for each command. That blocking is fine while the host is alone. With a peer on the other side it breaks things: while this process waits for its next line, no frames run, so it never answers the other peer's RPCs. The `stackall` command also always calls `StackAll` directly on the chest inventory. That only makes sense when this peer owns the chest.

I'll accept an optional `--server <port>` or `--join <port>` after the root and keep the one-argument form working. The joining peer needs a distinct ZDO id, so it gets a random one from 2 upward while the server keeps 1. When a port is set, a background thread reads standard input into a queue. The command loop then takes lines through a helper that runs frames while the queue is empty and returns null once input is complete. I prefer this to polling the console, because the frame loop stays on the main thread with its synchronization context. After loading, the server starts listening and the joiner retries joining. An explicit `join` command covers rejoining after the server has gone away.

For the writes themselves I'll go through the inventory window's own entry points, such as `DropItem`, `OnTakeAll` and `StackAll`, rather than the chest inventory. That way the shared-write patches in Burrow.Shared are what gets tested. `stackall` keeps its direct path when the chest's `m_nview` is owned locally, and otherwise routes through the same write helper as `take`, `takeall`, `put` and `move`. `craft` has to wait for any pending shared write to settle before counting items, but only when a port is set.

Scripts also need ways to synchronise the two peers. `until` waits up to 10 s for a placed object to appear. `sleep` runs frames for a given number of milliseconds. `mark` sets a boolean on a chest's ZDO so the other side can observe it. `get` prints a config entry's section, key and serialized value, so each peer can confirm synced settings. Elsewhere, the scene needs a Player prefab for the remote player, an identity per peer, and the `msg_inuse` string. Tests should pin down a few things: each write kind applied by the owner, the joiner's inventory after take and put, place-stacks on a remote chest, and that a single-peer run behaves as before.